Our data helpers can reach only the main database and the SQL Server one, but some features now need to read from the separate mobile devices database. We want connection helpers for that database, configured under a "MobileDb" connection string, usable by both our data layer and Dapper.

Today the helper class builds a PostgreSQL ConnectionInfo through GetConnectionInfo, with query caching off and a 3600 timeout, plus SQL Server settings. Nothing points at the mobile devices database. I want a twin of GetConnectionInfo that reads the "MobileDb" entry instead, keeping the same pattern: construct, then set the Npgsql connection, PGSQL type, caching off and the 3600 timeout. I also want a plain NpgsqlConnection factory for Dapper. I am not adding a connection-name parameter to GetConnectionInfo, because that would touch every existing caller for no gain.

Edge cases: if "MobileDb" is missing from config, indexing ConnectionStrings returns null and ToString throws, just as a missing entry for the main helpers probably would. The Dapper connection comes back unopened, so Dapper opens it on use and the caller must dispose it. Every deployed config needs a "MobileDb" entry, and callers in the mobile-facing code will use these helpers. A test should check that the returned info has type PGSQL, caching off, timeout 3600, and the configured string on both ConnectionString and the connection.